In the sliding-tile puzzle's move handling and its shuffle routine, local variables have vague names such as v3, i and arrays. That makes it hard to see that one holds the tile's starting position, one is the element count, and one is the shuffled list. I want these locals to have descriptive names, with no change in behaviour, so the logic is easier to follow and maintain.

In the move code, the tile's localPosition is saved into v3 before it tweens toward the target slot's position. The blank slot object is then placed at that saved spot, so v3 really means the tile's starting position. I'll rename it starPos, which fits the star array already used for the tile's old cell. RandomSort builds a random permutation by drawing indices from r.Next(0, i) until ints has i distinct entries, collecting the chosen elements into arrays. If canPass rejects the result, it calls itself on the shuffled list. Here i is just the length, so I'll call it len, and arrays becomes newlist. That also separates it from the array parameter, whose name differs by one letter.

This is purely a rename. The tween, the OnKill reset of canOP, the solvability check and the recursion all keep their current logic. The unused sum counter stays as it is. Removing it would be a real edit, and I want the rename to stay mechanical. Every use has to change together, including the while condition, the Next bound, the Add call and both return paths, or the code won't compile. The same tidying is going into a few sibling scripts at the same time. No new test is needed beyond confirming that moves and shuffles behave exactly as before.